The article links this action builds from the published article list come out as relative paths rather than full URLs. Consumers of that output probably need absolute links to reach the articles. Each article link should be a complete URL whose scheme matches the current request.

The action loads articles through _articleService.GetAllArticleRead, capped at maxResult. For each one it builds productUrl by calling Url.RouteUrl with the "ArticlePostSlug" route and the article's SeName from _urlRecordService.GetSeName. It passes an empty string as the protocol. With an empty protocol the URL helper probably returns only the relative path, which is no use to an outside reader of this output. The fix is to pass a real scheme, chosen by _webHelper.IsCurrentConnectionSecured(): "https" when the connection is secured, "http" otherwise. I prefer this to a hardcoded "http", because a hardcoded value would hand out insecure links on an HTTPS site.

The SeName lookup and the model preparation stay as they are. I still need to check whether a proxy that terminates TLS makes IsCurrentConnectionSecured report correctly. A test should request this output and assert that each article link starts with the expected scheme and ends with the article's slug.